Registering behaviour for a move mode on the character controller is awkward. The add method takes only a mode name and hands back a delegate, so the caller's handler never reaches the stored entry. Tests had to subclass the controller just to write into its action dictionary. The add method should accept the handler itself, and repeated calls for the same mode should stack handlers so each one runs when that mode executes.

Right now AddMoveModeAction(string) creates an empty lambda and stores it for a new mode. For an existing mode it returns the stored delegate. The stated idea is that callers append handlers to the returned action. But UnityAction is an immutable delegate, so `returned += handler` only rebinds the caller's local variable, and the dictionary entry never changes. That is why the tests wrote into unityActions directly through a PlayerModeController subclass.

The fix is to take the action as a parameter. A new mode stores it as given. An existing mode combines it with `unityActions[modeName] += action` and returns the combined delegate. I could have added a separate setter that replaces the entry, but replacing would drop earlier registrations, and combining matches what "Add" promises. GetMoveModeAction and the execution path stay as they are.

The test should drop the subclass and the old "Idle" identity asserts, since the zero-argument overload goes away. It should register two Hover handlers and check that both fire every frame: 1+10 per frame over two frames gives 22. Any other callers of the old signature probably need updating too. I'm also tidying the one-line mode-change check in ExcuteAction into a block, with no change in behaviour.